IsValidFile is hard to read. Its result flag is misspelled as isEqule, and it builds the hex string from the MD5 hash through several throwaway assignments and an extra alias variable. Tidy it so it reads clearly, keeping the same true/false results for every input.

Today IsValidFile opens the file for shared read, computes an MD5 hash and closes the stream. It then builds a string in steps: it starts from null, assigns BitConverter.ToString(hash), strips the dashes, and copies the result into s before comparing it with code. The flag that holds the answer is named isEqule. None of this is wrong, but the alias and the null start hide a simple expression. I'll chain ToString and Replace into one initialised byte2String, compare that directly, and rename the flag to isEqual.

The behaviour has to stay exactly the same. The comparison is still ordinal and case-sensitive against uppercase hex, so a lowercase code still fails. Any exception is still swallowed and returns false. A test should pin down that a correct uppercase hash returns true, that a lowercase version of it returns false, and that a missing file returns false.